In the flat-file schema editor, clicking the Down button with no row selected throws an exception instead of doing nothing. Reading an example file whose first line is empty should also leave the column list alone rather than going on to process it. Both should fail quietly.

DownButton_Click only checks that collectionView.CurrentPosition is below Collection.Count-1. When nothing is current, the position is -1, which passes that check, and Collection.Move(-1, 0) throws. I'll add a lower bound so the move happens only for a position of 0 or more. I don't clamp or pick a default row, because moving nothing is the right response to no selection. The last row already stays put through the upper bound. A test should pin down that Down with no current item leaves the collection unchanged and doesn't throw.

In the example-file handler, getLine reads the first line and the stream is closed. The code then splits the line, dropping empty entries, and clears the list afterward. For an empty first line, I'll return right after closing the stream so the existing columns are kept. A second test should check that an empty first line leaves the column list as it was.